The format-info classes for booleans, numerics and characters each have a parameterless constructor and a full constructor. Both constructors separately set the format type (Logical, Long or Character). This duplication means the two paths can drift apart, for example if the parameterless constructor later gains more defaults that the full constructor never gets. I want the full constructors to build on the default initialisation so each type's baseline setup lives in one place, with no change to the values callers see.

Right now FormatInfoBoolean, FormatInfoNumeric and FormatInfoCharacter each have a parameterless constructor that sets Ft to FormatType.Logical, FormatType.Long or FormatType.Character. Each also has a full constructor that sets the name, description, usable flag, default value (and for numerics, Min and Max) and then sets Ft again by hand. The type tag is stated twice per class. Anything else the parameterless constructor sets is probably not picked up by the full one unless someone copies it over too.

The fix is to chain each full constructor to the parameterless one with ": this()" and drop its own Ft assignment. The default runs first, and then the full constructor's body overrides the fields it owns. That order is what I want, because the parameterless body only sets Ft, at least as far as I can see in the part of each constructor in view. The other choice is a shared private init helper. But the parameterless constructor already is that helper, and chaining makes the compiler enforce the ordering. If these are structs, ": this()" also zero-initialises every field before the body runs, which does no harm. I'd still check whether they are classes or structs and whether the parameterless constructors set anything beyond Ft.

Outwardly nothing should change. A test should build each type through the full constructor and check that Ft is Logical, Long or Character. It should also check that the name, description, Usable, the value, and Min/Max for numerics equal the arguments passed. Those values must not be overwritten by the defaults. The NewValue methods should be looked at to confirm they keep Ft as well.